When `Deserialize` for the GameplayTag level-script-property getter receives a null value, it creates a wrapper that has no underlying node. The path and target setters then write through an instance that was never assigned. Deserializing into a null reference should produce a fully usable wrapper.

At present, when `value` is null, `Deserialize` builds a new `Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericGameplayTagForMemoryPack` and then assigns `___path__` and `___target__` right away. The existing comment says these setters write through the base wrapper's `__instance`. A fresh object does not have that set, so the code only works if someone initialized the wrapper earlier. The null branch therefore has nothing to write into. The invert and AND getter formatters have the same gap, and they are getting the matching fix: create the node and pass it to `InitInstance`.

This type is different because of its generic base, `Beyond_Gameplay_Actions_GetLevelScriptPropertyGeneric_Beyond_Gameplay_Core_GameplayTag_ForMemoryPack`. That base keeps its own `__instance`, and that is the field the setters go through. Calling `InitInstance` on the derived wrapper alone is probably not enough. I plan to build one `GetLevelScriptPropertyGenericGameplayTag` node and hand the same object to both the derived `InitInstance` and the base `InitInstance` through a cast, so the two levels cannot point at different nodes. The existing-value path stays as it is, and I will reword the comment to match.

A test should deserialize into null and check that path and target come through on the node. It should also check that the base and derived wrappers hold the same instance.